The goods-return dialog in the POS is hard to maintain because its controls and several fields carry names that say nothing about what they are: the barcode input box, the goods detail grid and its view, the popup grid for choosing among several matching goods, the salesperson box, the member card box and the sale totals. Anyone fixing scan or return-save logic has to keep working out which is which. I want these given descriptive names across every part of the dialog, with no change at all to how scanning, member lookup, totals or saving behave.

Right now the scan path in this file looks up goods by barcode. If nothing matches, it shows the "条码[{0}]没有对应的商品" message and clears the input box. If several goods match, it shows a picker grid bound to them, focuses it and sets `aet.FocusedRowHandle` to 0. Otherwise it adds the scanned weight to an existing detail row with the same goods code, or appends a new row. `LocateGoodsRow` walks the detail table and unselects whatever the view has selected. It then converts the table index to a row handle with `GetRowHandle`, and focuses and selects that row. All of this works. The trouble is that it goes through identifiers like `T66bKAQ2iN`, `xbhbV393cY`, `rYUbqwh2ss` and `qoCbQk8ZWh`, and it is unclear from the names alone what any of them are.

I'm renaming by role. The code input becomes `txtCode`, the multi-match picker `gridGoodsPicker`, the detail grid `gridDetail`, and its view `gvDetail`. The dialog is a partial class spread over several files, so each rename has to reach every file that touches the member. That includes the member panel and card box (`panelMember`, `txtCardNo`, `m_nMemberID`, `chkStoreCard`, `lblMemberCaption`), the memo (`m_strMemo`), the salesperson box (`txtSeller`), and the total fields used by `CalTotal` and `BuildPosInfo` (`m_dbTotalBeforeDiscount`, `m_dbDiscount`, `m_dbGoodsMoney`, `m_dbAfterTax`). The designer code that declares and wires these controls probably needs the same renames, and I still need to check it along with any event handler hookups. I'd rather use the IDE's rename than text replace, because a stray match inside a string or a half-renamed field would either fail to compile or, worse, bind to a different member.

I'm holding the scope to names I can place with confidence. Others such as `aet`, `aef`, `aee`, `OwYiibtwQ`, `VRxMiaUKj` and `aIJVrbySW` keep their current names in this pass rather than getting a guessed label that could mislead. No logic moves. The sign flip in the rollback path, the short-circuit so the guide entry is skipped when the POS record fails, and the rounding difference all stay exactly as they are.

Because this is meant to be behaviour-neutral, the checks should confirm that. An unknown barcode still shows the message and empties the code box. A barcode with several matches shows the picker with the first row focused. Scanning the same goods twice adds to one row's quantity instead of creating a second row. `LocateGoodsRow` still leaves exactly one selected row, and the row handle stays correct when the grid is sorted. The totals and the negated values saved on a return should come out identical to before.